The UI test steps have no way to double-click a grid cell the way a user does. Because of that, no test checks that double-clicking a placed chiller's model reopens the chiller selection with its values filled in. Add a step that drives a real cell double click so this behaviour can be covered.

The steps class already drives grids through helpers such as `ScreenPointOf` and `Call`. Here `Call` invokes a named handler on the grid, so actions go through the same handlers that real input reaches. What it lacks is a double click on a specific cell. The chiller test needs one: it double-clicks the `modelNM` cell of the single placed chiller row and expects the `NewOutdoorChiller` dialog to come up modally, showing a system cooling load of 14.07.

The `UltraGrid` here can be cast to a `DataGridView`, so the cleanest route is the view's own `OnCellDoubleClick`, fed a `DataGridViewCellEventArgs`. To get the row index, I convert the row's screen point to client coordinates and take `HitTest`'s `RowIndex`. That resolves the row from its on-screen position rather than trusting the object's index. For the column index, I use the cell's position in the band's `VisibleColumns`, which I read via `Prop` because it is not directly exposed. I need to check that this ordering matches the display indices the view uses.

One edge case: a row scrolled out of view probably yields a `HitTest` of -1. In that case the handler should see no row, just as it would for a real click.